This schema declares two custom relationships, one to the created work order and one to the preventive maintenance job process run. Each names its target table with a hard-coded string literal. If either target table is renamed, or its name differs from the literal, the relationship silently points at a table that does not exist and the link breaks in the metadata. The relationship targets should follow whatever table names the target schema classes actually declare.

Right now the relationship for CreatedRecordGUID targets "WorkOrderMain", and the one for PreventiveMaintenanceJobProcessMainGUID targets "PreventiveMaintenanceJobProcessMain", both as string literals. The field side already comes from the target class through WorkOrderMain.Fields.GUID and PreventiveMaintenanceJobProcessMain.Fields.GUID, so only the table name is unchecked. The comment notes that no database foreign key backs these columns, so nothing at the database level would catch a wrong name. The meta relationship is the only link.

Elsewhere, related work uses a shared TblName member where one exists, such as GeneralTaskMain.TblName. I'm not sure these two classes expose one, so I'll create an instance of each and read its TableName. The cost is building a schema object once, which probably doesn't matter in a properties builder. The other option is adding a TblName to each class, but that means changes in other files. A test should check that both CustomRelationshipList entries resolve to the target schemas' TableName values, and that the values are unchanged as long as those names still equal the old literals.